On the achievements tab, an achievement that is not yet reached loses its progress after a fresh login. A player who has cleared 4 of 5 obstacles in an earlier session sees the wrong count. The count this session has not rechecked yet should show instead. The saved achievement record already holds that number, so the list should show it, for example "4/5", until the achievement is checked again in the current session. The home jobs test should start with such a saved record. It should then confirm that the shown progress survives and that claiming still works once the fifth obstacle is cleared.

Today, the achievement list builds each row's completeNum in one of two ways. A reached achievement uses the larger of its CompareValue and the record's CompleteNum. An unreached one asks AchievementManager.GetCompleteNum(id), and that only looks in the in-memory _completeNums dictionary. The dictionary is filled as counts are checked during the session. Right after login, an unreached achievement whose count has not been rechecked has no entry, so it shows 0. Meanwhile its RecordAchievement, loaded from the server, already carries a CompleteNum from the previous login. That is the cause: the fallback skips the persisted record.

The smallest fix is to give GetCompleteNum the record the panel already has in hand (shownRecord) and fall back to record.CompleteNum only when the dictionary has no entry. A fresh in-session check still wins, so a newer count is never hidden by a stale record. I prefer this to seeding _completeNums from all records at login, because that would add another place that has to stay in sync with the record list. Passing the record keeps the fallback at the one spot where the panel needs it. An achievement with no record at all can pass null, and the method returns 0 as before, so the null check matters.

The test setup now seeds AchievementRecords with a CLEAN_1 record whose CompleteNum is 4, matching CleanObstacles = 4. Two old assertions then become wrong and need changing. The first says AchievementRecords is empty; it should instead say no record is unlocked yet. The second waits on AchievementRecords.Single().Claimed; it should wait for any record to be claimed, since more than one record may exist by then.

The test should check that row 1 on the achievement tab reads "4/5" from the kept record before the fifth obstacle is cleared. Row 0 ("base level 2") should keep showing "1/2" with no claim button. After clearing the fifth obstacle, the claim should still reach the server and pay the crystals. Afterwards the claim button should be gone.